When ⎕ASKEX runs inside work the session did not start, such as a ⎕CSE event's, its wait for the host's text still lets any caller's work run meanwhile. In that case only the work of the text should run, and ⎕ASKEX should still return the text and its value.

Today the ⎕ASKEX execute branch calls apl.Executor.Wait with Who.User as the one waited on and Who.Any as who may call back. It does this whatever frame is on top, so even under a ⎕CSE event's frame other work can run while the text is evaluated. That breadth only makes sense when the frame belongs to the session, the user or the interpreter.

I will add a Wait overload that takes a predicate on the top frame. If the frame is a dependent, it passes whoCanCallback through. Otherwise it narrows the callers to whoIsBeingWaitedOn. That keeps the rule inside Executor and leaves the old overload unchanged. The dependent test, OutputLogEtx.IsDependent, checks the frame's task Who against Session, User and Interp, and treats a missing task as Who.None. ⎕ASKEX's local predicate also counts FNQCONTINUE and FNQQCONTINUE frames as dependents. The reason function moves to the new overload's last parameter. A session test should run r←'' ⎕ASKEX '' as Who.Cse with OnAsk answering 2+3, and expect r to display as 2+3 5.